Selecting a tree node whose image key carries a suffix or different casing, such as "Server_Online" or "Group3", fails to identify its type. The lookup skips it and climbs to a parent, or finds nothing. Nodes with these decorated image keys should be recognised by the name they begin with, in any case, so that the selection path resolves correctly.

Today findFirstKnownImageType searches aryImageTypes with an exact equality test against SelectedItem.ImageKey. If nothing matches, it recurses into the parent, and it returns Nothing when no node on the path matches. The doc comment says the type names are five lowercase strings. So any ImageKey that adds a status suffix or a number, or uses other casing, never matches. A server node shown with a state-specific icon is then misread as whatever its ancestor is, or as nothing. I want a prefix test that ignores case: ImageKey.StartsWith(x, StringComparison.OrdinalIgnoreCase). Ordinal comparison avoids culture surprises. The returned value stays the canonical entry from aryImageTypes, so callers still get the plain lowercase name.

There are edge cases. FindIndex returns the first match, so if one type name is a prefix of another, array order decides the result. I should check the five names for that. A Nothing ImageKey would now throw inside StartsWith, much as a Nothing SelectedItem already does. That probably also lands in the Catch of SetSelectedItemPath, but it is worth a look. Tests should cover "Server_Online" resolving to the server type, mixed-case keys, exact keys still working, and an unknown key climbing to its parent.